The bosses test suite calls the UI click helper through its fully qualified namespace, `UnityEngine.EventSystems.HostUI.Click`. That long prefix clutters the test and doesn't match how the rest of the file refers to Unity types. The call should read as plainly as the rest, with identical behaviour.

In the boss arena test, after checking that the intro is hidden and the run manager's current level is the arena, the test clicks the results panel's back button. It writes the click helper as `UnityEngine.EventSystems.HostUI.Click`, while everything else in the file (`GameScene`, `Host`, the UI types) is used by short name through its using directives. The namespace for `HostUI` simply isn't imported, so the call is spelled out in full. The clean fix is to add a using for `UnityEngine.EventSystems` next to the existing `UnityEngine` and `UnityEngine.UI` ones and call `HostUI.Click` directly. An alias or a local wrapper would be more machinery than a single call needs.

The one risk is a name clash. The new using could make some short name in the file ambiguous, for example an event-system type with the same name as something from `UnityEngine.UI`, `Steamworks`, or the test's own namespace. The project build should show whether that happens. Runtime behaviour doesn't change, so no new test is needed. The existing test, which clicks back and waits for `GameScene.Current` to change, should still pass as it does today.